The RGB conversion transform breaks on content streams that have more restore-graphics-state operators than saves. The unmatched restore empties its colour-space stacks, and a later colour operator then fails. Such malformed streams should convert, with the initial gray space still in effect.

On a RestoreGraphicsState operator the transform removes the last entry from both strokeColorSpaces and fillColorSpaces with no check. The existing comment already says the problem: an unmatched restore pops the base entry and leaves both lists empty, so the next colour operator fails on the index. A PDF with an extra Q is malformed but not unusual, and one stray operator should not stop the whole conversion. Throwing a clearer error would still reject those files. So I will guard the pop and only remove entries while more than the base one remains. Then an unmatched restore does nothing and the initial gray space stays in place.

I check strokeColorSpaces.Count and pop both lists together. Save and restore always push and pop them as a pair, so their lengths should stay equal. A test should build the transform with a single gray entry on each stack and run two restores in a row. The fill stack should still hold that same gray instance, and only that one.